The daily distance report builder is hard to read because of its local variable names. The per-day totals use names like nTotalRunColumn, the same names as the report's column fields, so a line such as this.nTotalRunColumn set to timeSpanToStr(nTotalRunColumn) looks circular. The list of day reports is called data_dr. The company file's lines are held in company_name while the actual name lives in cname. I want these locals renamed to say what they hold, with the report output staying exactly as it is, so the code can be maintained without confusion.

Right now the loop over obj looks up each object's list of DistanceDayReportClass entries in the data hashtable and skips the object when there is no entry. For the others it adds an Objects row with uid, logo and company name, then walks the days, adding one Data row per day. Along the way it sums distance divided by 1000, run time, clamped idle time, engine hours and the daily average speeds. It then writes those sums into the last row of objTable. None of that logic is wrong for what I'm doing here. The problem is the naming.

The worst part is the totals. The locals nTotalDistColumn, nTotalRunColumn, nTotalStopColumn, nTotalMotoColumn and nTotalSpeedColumn are doubles and TimeSpans, but apart from the distance one (its field is nTotalDistColumn1) each has the same name as a DataColumn field. The code only works because the field access always goes through this. Reading it, I have to check each use to tell a column from an accumulator. I'll call them total_dist, total_run, total_stop, total_moto and total_speed. They then no longer look like columns and match the snake_case style of the neighbouring locals such as obj_uid and stop_time. data_dr becomes day_reports. For the company file, the string array becomes company_lines and the chosen name becomes company_name, so each name fits its type.

Another option would be to keep the old names and qualify them better, or to pull the totals into a small accumulator type. The second would change the structure, not just the readability, and would widen what I have to review. A straight rename keeps this a no-behaviour-change edit that is easy to check. I'm also leaving the field names such as nTotalDistColumn1 alone. They are probably bound to the typed dataset or report layout, and renaming them could break things outside this method.

Since this is meant to change nothing at runtime, the edge cases are about keeping things as they are. A missing hashtable entry still skips the object with no Objects row. The company file is still read once per object, with the sample name as fallback when it is empty. Idle time is still clamped at zero. With zero days the speed total still divides a double by a zero count, and the empty-data branch below still handles that case and adds one blank child row. I must rename every use of data_dr in that later branch too, including the Count check, or the build will fail. The compiler will catch any reference I miss, since the old local names would then resolve to the DataColumn fields, or to nothing for data_dr, and the types won't match.

The same tidy-up fits other report classes that use names like l1, l2, eq, data1 and data1_row. I'll apply the same idea there: uids1 and uids2 in the uid comparison helper, and overview and overviewRow in the overview report builder. That way the project reads the same way throughout. Those edits are also pure renames.

For testing, I want proof that the output is identical. Build the report for a fixed set of objects that includes one with several days, one with an empty day list and one with no hashtable entry. Then compare the Objects and Data tables cell by cell against the current build. The key values are the totals in the last Objects row, the distance divided by 1000, the clamped idle time, the mean speed, and the blank child row for the empty object.